The provider enumeration on cConnection names the same databases inconsistently: code checks ACCESS in some places and MSAccess in others, and uses MSSQL for SQL Server. Each provider should have one clear name everywhere, so branches stay readable and cannot drift apart.

Here the mapping count query on StatAustriaKontenzuweisung filters by Gliederung. It appends "AND Mandant=@Mandant", and binds @Mandant, only when conn.Provider is enProvider.MSSQL. The comment says Access counts across all clients. Elsewhere the same enum is checked as MSSQL, ACCESS and MSAccess, so the naming has no single convention. I am settling on SQLServer and Access.

Renaming the members breaks every caller at compile time. This is better than adding aliases, because the compiler then finds every check. This file, cBuchungstext, the StatistikAustria table classes and the Steuererklaerungen code all need updating, and probably more. Both comparisons here must move together, or the SQL and its parameters fall out of step. I still need to check whether ACCESS and MSAccess were ever distinct values, since merging them could change which branch runs. A test should show that SQL Server adds the Mandant filter and parameter and Access adds neither.